The message builders in this messaging class use local names that mislead. In the run-rule and run-method builders, the JObject that holds the ScriptUIResults payload is called scriptUINames. The ScriptUIResults wrapper object is called overallUserParameters, the same name used for the real UserParameters object a few lines earlier. The "vt" token is held in a variable called val. Several builders also copy arrays into a throwaway local named overrides that has nothing to do with overrides. Please tidy these names so each one says what it holds. Behaviour and the XML that is produced must stay exactly the same.

Today createRunRuleMessage and the matching run-method builder walk the incoming JObject's properties. They stash the UserParameters object in userParameters and the ScriptUIResults object in a local called scriptUINames. From the first they read the "value" and "vt" children into a Variant. The "vt" child lands in a variable called val and then in valueVal, which reads like a typo of "value" rather than the variant type. From the second they build a list of Datum items into an Inputs holder. Then they create a ScriptUIResults instance named overallUserParameters, assign the Datum array to its Inputs, and attach it. Earlier builders for SetGoverningCase, CreateCase and ListCases collect OIDs into a list and copy it into a string[] named overrides before assigning it to OID or ObjectId.

None of this is a bug. But scriptUINames and the second overallUserParameters are actively misleading. In the same method a reader sees overallUserParameters assigned to genericscriptMessage.UserParameters and then, a few lines later, a different object with the same name assigned to genericscriptMessage.ScriptUIResults. Because the two live in separate if blocks, the compiler accepts it, yet anyone debugging UserParameters versus ScriptUIResults can easily mix them up. The overrides temporaries have the same problem: the name hints at some override semantics that do not exist.

I will rename scriptUINames to scriptUIResults to match the enum member GenericServiceMessageAttributes.ScriptUIResults that selects it. The ScriptUIResults wrapper becomes overallScriptUIResults, val becomes vt and valueVal becomes valuevt, following the existing valueValue pattern. For the overrides temporaries I will not invent a better name. I will drop the variable and assign o.ToArray() or list.ToArray() directly to OID, ObjectId or Datum. The temporary adds nothing, and inlining removes the misleading word entirely. I also considered extracting the duplicated UserParameters and ScriptUIResults parsing shared by the two run builders into a helper. That would be a larger, behaviour-adjacent change, so I am keeping this to names only.

The points to watch are all about not changing semantics. ToArray() still runs once at the same point, so assigning it directly is equivalent. The null-check blocks keep their conditions, now reading scriptUIResults != null. When Inputs is null, genericInputs.Datum stays null and is still handed to overallScriptUIResults.Inputs, so an empty ScriptUIResults element is still attached, as the existing comments describe. The existing failure modes also stay as they are: a missing "value" or "vt" key leads to a null dereference, and a non-array Inputs leads to a cast failure. I must rename every use in both run builders consistently. A stray old name would fail to compile, which is some protection. A half-renamed overallUserParameters, though, could still compile if I mixed it up with the real UserParameters block, so I need to check each assignment target by eye.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The Message types, the enum and the serializer calls keep their names, and the serialized XML shape is unaffected.

A test should pin the output rather than the names. For both run builders, feed a parameters object with UserParameters carrying "value" and "vt" and ScriptUIResults carrying an Inputs array of several items. Then assert that the serialized XML has the variant value and vt in the right fields, and the Datum items in their original order under ScriptUIResults. Add a case where ScriptUIResults has Inputs set to null, expecting an empty ScriptUIResults element. Also check that OID and ObjectId arrays from the case builders serialize the same as before.